Several ledger definitions in the WelroLor transaction screen still refer to older column names, such as the plain Account column and a CGST account column. Other transaction screens are moving to a consistent naming scheme. These ledgers need to match the names the header and body columns actually use, so that postings pick up the right party and tax accounts.

The first ledger (_flData1) and the CGST ledger (_flData4) currently take AccountId from FCols.Account. The CGST ledger also takes its contra from FCols.CGSTAcId. The other transaction files are being moved to FCols.AccountId for the party account and to CGST_IN_ACCOUNT and its SGST and IGST siblings for the tax contra accounts. That probably means the header columns are now keyed by those names, and a ledger that names a column the screen doesn't have would probably resolve to nothing. So I'm renaming the references to the names the rest of the set uses rather than adding aliases. The names are just strings produced by ToString, so a mismatch fails quietly.

Other ledgers in this file, such as SGST and IGST, probably need the same treatment, and that still needs a look. I also need to confirm that the enum actually defines AccountId and CGST_IN_ACCOUNT. PryContraAccId and its B1 tab name stay as they are. A test should check that a posted CGST entry carries the header CGST account as contra and the party account as AccountId.